With translation smoothing turned on, the smoothing live constraint should keep an actor that is not moving exactly where it is. Its rotation path is not in question here. What is wanted is that filtering a constant position gives back that same position, with no drift, over repeated evaluations. A regression test should cover this.

In the translation branch, SmoothLiveConstraint writes the result of positionFilters[i].Step(LIVE_EVALUATION_DT, transformComponent.localPosition) back into localPosition. A constant input should come out unchanged. That it does not suggests Step is the wrong entry point, or is being given its arguments in the wrong order or with the wrong meaning. Step is probably a lower-level state advance rather than a "filter this sample" call. The filter type also exposes Filter, which takes the value first and the time step second. That is the call the constraint wants, so I'll switch to it and keep LIVE_EVALUATION_DT as the delta. Whether the rotation branch has the same mistake still needs a look.

For the test I'll add a small helper. It builds an animatable entity at a chosen position, sets up a SmoothLiveConstraint with translation filtering on and rotation filtering off, binds it to the entity's TransformComponent, and returns the constraint, the reference array and the transform. The test runs Execute twice, so it covers the first frame and a later one. It then asserts that the actor stays within 1e-4 of (1, 2, 3), and the failure message reports the actual position.